The draft screen can export every team as a Platoon file or an XML file, import them back, and export or import a single team's roster. No test covers any of this, so a broken round trip would go unnoticed. I want a test showing that after all players are released, importing each export restores the rosters, and the Chicago team ends up with its original players. Cancelling the Platoon open dialog should also abandon the import rather than carry on without a file.

The draft tests already start Form1 through the shipped-data harness. Its Dismisser timer accepts or closes message boxes and common file dialogs according to Answer, but nothing can type into a dialog's file name box. A save therefore keeps whatever default name the form offers, which may be a bare name with no folder. An open dialog can be pointed at a particular file only through a preset FileName. The single-team roster import has no FileName to preset, so I need to give the harness a name to type when the dialog's title is "Open". I will also make any unrooted name absolute under FilePath, so files land in the season folder the way a user would save them. The name is reset in the start routine so it cannot leak into other tests.

The Platoon import routine calls OpenFileDialog1.ShowDialog() and ignores the result. After a cancel it would go on to read whatever FileName holds. I will exit unless the result is OK.

The test runs both "all teams" exports and records each file's full path from SaveFileDialog1. Before each import it releases all players and asserts that the free-agent count is 47 above 40. After each import it asserts the count is back to 40. It then exports the roster, releases everyone, and imports "PLAT_CHILG 1.PLT" by name. The final check compares team 1's nonzero player IDs, sorted, against the IDs captured at the start. Sorting is needed because an import need not keep slot order.